When a card's data contains no NUL character, which is the case after WriteCard pads it with spaces, the read returns an empty ChangeCardNo. Reading should instead give the whole text with trailing spaces trimmed, so that written cards read back their card number correctly.

Right now the read path builds a string from the card data, stores it in CardParm.OutValule, and then finds the first "\0" with IndexOf. If one is found, the text before it, with trailing spaces trimmed, becomes ChangeCardNo. If IndexOf returns -1, tmp stays "", and the card number comes back empty. The comment even says so. Judging by its comment, WriteCard pads with spaces rather than NULs, so a card it writes probably never contains a NUL and always reads back blank.

The fix is an else branch that takes the whole string with TrimEnd. The NUL-terminated case stays exactly as it is, so older or differently written cards behave the same. I'm not changing WriteCard to add a terminator. Cards already written without one still need to read correctly. I'll also update the comment.

Tests should cover four cases: space-padded data with no NUL gives the trimmed number, NUL-terminated data is unchanged, data that is all spaces gives "", and data with a NUL at index 0 gives "".